The folder query builders use local variable names that hide what the joins do. In one file, the link from a folder to the record it belongs to is called `td_link`, and it is unclear what that means. In a companion builder, the links are called `l` and `ll`, and two others are named `subFolder` and `rootFolder` even though their aliases are "root" and "parent". Anyone reading or reviewing these queries has to trace every join to understand it. Please give these links names that describe their role, and keep the generated queries exactly as they are.

Several methods in this file build a `QueryExpression` over `ace_folder`. The root-folders request, the first-level subfolder query and its root query, and the two named-folder-path variants each add an inner join to the current entity. The join goes from `this.LookupLogicalName` to `this.ParentEntityLookupLogicalName`, with a link criterion that `entityPrimaryKey` equals `currentEntity.Id`. Every time, the resulting `LinkEntity` goes into a local called `td_link`. In the paired methods, that same local is reassigned for the second query built on `fquery`. The behaviour is fine. The trouble is the name: it is unclear what "td" stands for, and it says nothing about the join's purpose, which is to restrict folders to those whose referenced record is the current record.

I will rename the local to `recordLink` wherever it appears, both in the `var` declarations and in the later reassignments on `fquery`. The name says what the link points at. It also fits beside `link`, which in these methods is already the self-join to the parent `ace_folder`. I am not touching the arguments to `AddLink`, the `JoinOperator.Inner` choice, or the conditions, so every request should come out identical.

I considered folding the repeated two-line pattern into a helper that adds the record link to a query or a link entity. The code suggests it, because the same pair of calls appears many times. But that changes structure as well as naming, and I want this to be a pure rename that is easy to check. I also considered giving the first-level and root queries separate variables instead of reusing one. I am keeping the reuse. The existing comment already explains that reassigning the variable does not affect the first query, because that query keeps its own reference to the link it added. That comment names the variable, so its text has to change to `recordLink` along with the code, or it will point at an identifier that no longer exists. I will also search the rest of the file for any `td_link` I might miss. The C# compiler will catch stray code references, but not ones inside comments.

The companion builder in another file needs the same treatment. There, `l` and `ll` become names for the named-parent link and the top-level folder link. More importantly, `subFolder` carries the alias "root" and `rootFolder` carries the alias "parent", so the names directly contradict the aliases. I am renaming them to `rootLink` and `parentLink`, so that the OR criteria that test the "parent" alias for a null `ace_folderId` or a null lookup now read the way they behave. The aliases themselves stay unchanged, because the criteria refer to them by the string values taken from `EntityAlias`.

Edge cases are few, since nothing semantic moves. The main risk is a reassignment that accidentally becomes a second `var` declaration in the same scope, which would not compile. Another risk is a rename that misses a use, which would also not compile. Both are easy to spot in review because each rename keeps the pairing of an `AddLink` call followed by a `LinkCriteria.AddCondition` on the same variable.

For tests, the useful check is that each builder produces exactly the same query after the rename. That means the same link entities, nested in the same order, with the same join operators, aliases and conditions. Two areas deserve explicit coverage. The first is the root query on `fquery`, which should carry exactly one record link with the current record's id. The second is the "root"/"parent" alias criteria in the companion builder.